The ordering screen and the consumption service need more from the consumption amount logic than it offers. Staff must be able to confirm a weighed dish's weight in the cart and change a dish's price. They must be able to set dish and whole-order remarks, and edit a package, multi-style or combined dish already in the cart. They also need to return dishes from a checked-out order, pick a manual round-off and see which promotions a manual discount or free order would replace. Recalculation should also be able to refresh service fees and drop stale promotions. Separately, the logic no longer builds against the updated coupon and payment models.

Today ConsumptionLogic handles checkout amounts, coupons and payments, and the cart can change item counts. The ordering screen needs many operations it cannot do. The service layer, which talks to OrderLogic, has no logic methods to delegate to for weight confirmation, price change, remarks, group edits, partial returns or conflict checks. There is also a mismatch with the models. The coupon code parses BasicConfig as a JSON string and reads FaceValue and CouponCost from a JObject. It also stringifies GroupId and casts PaymentPatternType and PayStatus to int. Those properties now appear to be typed, so I read FaceValue and CouponCost straight from BasicConfig and assign the enums and the id directly. The parse-and-swallow JsonException path goes away.

I put the new behaviour in the logic class and not in the service, because the logic owns CalcConsumptionAmount and the item tree. Every mutation here ends by recalculating, except the remark setters, which leave amounts alone. Weight, price and remark lookups share one helper that matches GroupUniFlag, Guid or the Id as a string across each item and its sub-items. The service can then pass whichever key the UI has. Read-only helpers for the screen (OrderId, MemberId falling back from the card to the consumption, the first cart waiter as commission staff, refundable deposit as the non-negative excess of received over payable) are plain expressions over existing state. CanCheckOut is false once the status reaches ClearPaid. Otherwise it needs at least one placed, unreturned item.

Editing a package, multi-style or cohere dish in the cart is the same job three times, so one replace routine takes the edited rows and a main row. The three callers pick the main by PackageFlag, by MultiFlag not being MultiItem, or by CohereFlag. That routine must keep the old GroupUniFlag, and also the old Id and Guid when the new main has none. It inserts at the old position and re-parents the children to the new main. It also has to respect how the old group was stored. If the old main held ChildItems, the new children nest too. Otherwise they go flat after it, and the old flat children are removed first. Getting that wrong leaves orphan rows in the cart.

Returning a checked-out item for part of its quantity is the delicate case. A full return just sets IsReturn on the item and all its sub-items. A partial return deep-copies the item through JSON and gives the copy and all its descendants fresh snowflake Ids and Guids. It also clears OrderDetailID and re-parents the children. Both copies are scaled by the ratio, with rounding, and the returned copy is inserted right after the original in whichever list holds it. That can be an order list, or a parent's child, cook, feed or box list. Zero, negative or over-quantity returns and already-returned items are rejected. For price changes, each item gets its own copy of the change record. The original price comes from the earlier change record, or else the item's origin price. Returned or free items are refused.

The round-off options add any existing PresentMaling amount back onto the outstanding amount first, so re-choosing does not compound. The conflict checks list the names of existing manual promotions of the same kind, which the new one would replace. The recalculation overload optionally recomputes unedited plan-based service fees, with timed ones updated to now. It can also drop item promotions whose item flag is no longer among unreturned items, and zero-amount promotions. With every flag false it equals the plain recalculation.

Tests should pin these down. A partial return must split quantities correctly, and every Id in the returned copy must be new. Group replacement must preserve position and flag in both the nested and the flat layout. The round-off amounts must be right for a value like 12.37, both with and without an existing round-off. Stale item promotions must drop after a return. The coupon face-value deduction must still work with the typed config.